The channel mode handler keeps each mode's parameter in a local called `target2`. That name sits next to a real `target` variable, so it suggests a second target nick. For bans it is actually a ban mask. The local should get a name that says what it holds, so readers stop confusing it with `target`. Behavior must not change: the same events fire with the same arguments.

In the mode-string loop, each mode character may consume one entry from `parameters` if `ModeTakesParameter` says it takes one and an entry is left. The value goes into `target2`. Whitespace or missing values skip the character. For o, v, h and b, `FireSafely` then fires OP/DEOP, VOICE/DEVOICE, HELP/DEHELP or BAN/UNBAN. That value is passed as the event text, the argument array, and either the target nick or the ban mask, depending on whether the event is a ban. The same call also passes a separate `target`, which makes the two easy to mix up when reading the call. The value is just the mode's argument, so I'll call it `modeParameter`.

I'm renaming rather than splitting the value into nick and mask locals up front. The `FireSafely` call already makes that split with `eventTargetNick` and `eventBanMask`, and one neutral name fits every mode. The explanatory comment mentions the local by name, so I'll update it too. The logic stays exactly as it is: parameter consumption, the `parameterIndex` increment, and the null/whitespace skip. Similar numbered locals elsewhere get the same cleanup: `sendGeneration2`, `funSettings8`, `servers2`, `def0`. Existing mode-event tests should pass unchanged, for example one where `+ob nick mask` fires OP with the target nick and BAN with the ban mask.